The CachingFileServer property on the user model carries a caption attribute that points at the resource key "UserProperties.General.CachingFileServer.Caption". In this build neither that attribute nor that resource entry exists, so the code does not compile. The property should build cleanly and stay identified by its subject.

CachingFileServer is declared with a Subject attribute and a Caption attribute. The Caption attribute passes typeof(Resources.Strings) and the key "UserProperties.General.CachingFileServer.Caption". In this build there is no caption attribute type and no resource by that name, so the declaration cannot compile. The getter does an "as" cast that returns null when nothing is linked, and it has nothing to do with this problem.

I could invent a Caption attribute and add a matching string resource. That would mean building captioning infrastructure that nothing here appears to read, so I am not doing it. Instead I drop the Caption attribute and keep the Subject attribute, which is what marks the property. I leave a comment naming the old key so someone can restore the caption if that support comes back. Other properties probably use the same Caption pattern, so they still need a look. A test should confirm that the type compiles and that CachingFileServer still carries its Subject attribute.